The cockpit form's code carries a fair amount of dead weight that makes it harder to read than it should be. It has a one-element array used only to read a single status byte. It has loop counters declared outside the loop and preset to values that are overwritten at once. It has row counters that are incremented but never read, and initial addresses that are replaced before first use. I'd like this tidied so each method says plainly what it does. Nothing should change in behaviour, register reads, port probing or which display rows get updated or cleared.

Right now timerUpdateValues_3seconds_Tick allocates a one-byte array just so it can pass element zero by ref to SolvoRio.PeltaFen.Read at offset 20736, then copies that element into connectionStatus. The array adds nothing; the same read right below it, for AircraftEngineType, already passes a plain local byte by ref, so I'll do the same here. InitConnectHubConnection declares i, sets it to zero, then to baseUDPPort, then sets it again in the for header. I'll scope i to the loop. Nothing after the loop uses i; the port that works is stored in UDPPort.

In UpdateDisplayData, ii starts at 0x410 and is reassigned to 0x710 inside the try before any use, and nRows is counted up every row but never read. CleanGraphicButtons has the same pattern: ii is preset to 0x000 and rows to 0, both overwritten inside the try with 0x710 and 4, and nRows goes unused. I'll initialise ii and rows directly with the values they actually take and drop nRows in both places. Moving the assignment out of the try costs nothing, because plain integer assignment can't raise the ArgumentException that the catch handles. The loop bounds stay exactly as before: eight rows from 0x710 below 0x810 in the update, and four rows ending below 0x790 in the cleanup.

The same sort of sweep is worthwhile in the I/O helper classes. The typed Read overloads in the SolvoRio wrapper each allocate a buffer that is discarded at once, and the Write overloads hold the converted bytes in a local used only once. doActions keeps an unused auxInt32Temp. lights has a self-assignment of nav, and a couple of switch methods declare a temporary and assign it on the next line. These go in the same cleanup. I'm not touching the odd behaviour the comments describe, such as the timers still starting when no UDP port succeeds, because that would be a behaviour change and not a tidy-up.

Nothing here should change observable behaviour, so a test should pin down the following. The connection status byte read from offset 20736 still ends up in connectionStatus. The first port from baseUDPPort for which InitSolvoRioConnection succeeds is still stored in UDPPort, and it stays 0 when none succeed. The update loop colours the same eight rows of controls starting at 0x710, skipping keys missing from inputsStatus. The cleanup whitens the same four rows.